When a fee user opens a payer whose fee has been partly paid, the evidence form shows a mismatch box (its text contains "nerovná") even though the data is consistent. The cause is that the form's check counts the fee's paid principal differently from the fee recompute that produced the remainder. For example, a payment of kind 6 plus one with no kind should both reduce the fee, and the check should agree with that. For a user whose tax accesses are left out of the fee sums, tax payments should likewise not trigger the box. False warnings confuse users and hide real discrepancies.

Today SumaUhrad sums the payer's payments from G_DBUHRADY for the user's KS in this section. When it is given a pDruh, it filters on druh equal to that value. So when the form asks for kind "6", it gets only payments literally marked 6. It also gets them across every KS in G_KSPodmienkaUhrady, tax KS included. The fee recompute works differently: it treats the fees' principal payments as kind 6 or no kind (G_StmtUhrDan). SumaPoplatok, for its part, leaves out the tax accesses (STA, POZ, BYT, and from 2013 PES, AUP, AUN). The two sides therefore disagree whenever a no-kind payment exists, or whenever a tax KS carries payments, and the form raises the box.

I could add a separate fee-payments function. But the check already calls SumaUhrad with "6", so I'll special-case that value there. For "6" the query uses G_StmtUhrDan and restricts kspopl to the KS of the non-tax accesses, pairing G_PRISTUP with G_KS by index up to the shorter length. I start the list with '' so the in-clause stays valid when every access is a tax. The tax-access test now lives inline in SumaPoplatok, so I'll pull it into a helper, PristupDane, that both places use. That way the two sums cannot drift apart again. Any other pDruh keeps the plain druh filter, and a nil pDruh keeps summing everything.

The test inserts 30.00 of kind 6 and 10.00 of no kind on VS 3 in uhrady2026. As vjazd in form view it steps through payers 3, 1, 3, so it covers arriving at the payer and moving to the next one. It expects a remainder of 66.00, payments of 40.00 and a saldo of 66.00. Then, outside vjazd, it checks Nováková's tax payment: 50.00 paid, saldo -50.00. It collects the boxes from both parts and asserts that none contains "nerovná". Cleanup deletes the rows and recomputes VS 3 as vjazd. The older comment on instalment recompute should also say "no kind or 6".